Carrying an object breaks several other interactions. After eating while holding something, the player can lose track of the carried object once the pickup cooldown ends. Looking at the chair with the rope in hand makes Drop act on the chair rather than on the carried object. The rope can be picked up while something is already carried. Glancing at the main gate leaves its button up after looking away and can block the ordinary "Open" door button. Each of these should behave on its own, with tests covering them.

Today `Game_controller` keeps one carried-object slot, `Object_toPick`, and one flag, `Picked_Up`. The shared 1-second cooldown from eating, key pickup and dropping clears `Picked_Up` as well as `Pick_toEat`, so eating with something in hand leaves the game thinking nothing is carried. Looking at the neighbour-target chair while holding the rope overwrites `Object_toPick` with the chair, so Drop then acts on the chair. The rope branch checks only `!Rope_Picked`. In the gate ray branch, `Door_opened` is set the moment the gate button appears, and nothing hides that button when the ray moves off layer 11. A stale `Door_opened` probably keeps the regular door's Open button from working, which I still need to confirm.

My plan is to give each piece of state one owner rather than add new flags. The drop handler becomes the only place that clears `Picked_Up`, and the cooldown leaves it alone. The rope pick also requires `!Picked_Up`. The chair writes `Object_toPick` only when nothing is carried. `Door_opened` moves into `OnclickOpenDoor_Main`, and the gate button hides whenever the ray hits something off layer 11. Other readers of `Picked_Up` still need a check, because it now stays true for longer.

The tests should cover each case. In scene 5, pick up an object, eat, wait past 1 second, then Drop must still work and unparent the object. In scene 10, a carried object should hide Pick_Rope. With the rope held and Object_2 carried, Drop at the chair should free Object_2 while Drop_Rope stays clickable. In scene 15, the gate button should show at the gate, hide when the player stands elsewhere, and Open should stay clickable.